On the login screen, ticking "remember password" for a user whose password has Chinese characters does not bring that password back at the next start. The box gets a garbled value, and the user cannot log in until they retype it. Also, when the empty shop database cannot be copied into the data folder on first start, the failure is swallowed and the login goes on with no database. The password should come back exactly as typed, and a failed copy should show the error and end the login.

The login form stores the remembered password in the ini file through StringToBase64String. That method gets its bytes from Encoding.Default. DecodingString, which reads the value back, probably decodes with gb2312. On a machine whose default code page is not gb2312, or under a runtime where Default is UTF-8, Chinese characters do not round-trip, so the box fills with mojibake. I could change the reader to match Default. But values already saved in the ini were probably written under a gb2312 locale, so I fix the writer to gb2312 and make the two sides agree. The reader still needs a look to confirm it really uses gb2312. Under newer .NET, GetEncoding("gb2312") may need the code-pages provider registered, so I should check that too.

The copy of FileDb.db into Appconfig.datasource sits in a try whose catch is empty. If the target folder is missing or the file is locked, we carry on to start the autoupdate thread and the rest of the form with no database. I want to show ex.Message through Tools.Util.Error_msgbox, then Close the form and return, so nothing after it runs.

There are two tests. The first logs in as a user named 店员 with password 密码 and ticks rememberpwd. It runs in a temp cwd because of QMIniFile.ini and checks that no dialogs appear. It then builds a fresh login form and asserts that comboBox1 and textBox2 come back as the same Chinese strings. The second points Appconfig.datasource at a folder that does not exist and shows the form. It expects exactly one dialog and a form that is no longer visible. Both restore cwd and global state in finally.